Importing a couple whose first name contains a hyphen, such as "Hans-Peter" with "Meier" in the next field, wrongly treats it as a combined "man / woman" name and garbles all four name fields. Separately, lines with 10 or 11 fields come out as error rows when they should simply be skipped.

Right now any field 4 containing "/" or "-" is taken as a combined "man / woman" entry. It is split on the separator and fields 4 to 7 are overwritten. A man's first name like "Hans-Peter" trips this even though field 5 already holds his surname, so the names come out wrong. I don't want to drop the hyphen as a separator, because "Max Muster - Erika Muster" is a real combined form. The clearer signal is that a combined entry leaves field 5 empty, so I'll require data[5] == "" as well. A hyphenated name with an empty surname field would still be split, and I accept that.

The length guard only demands 10 fields, but fields 10 and 11 are read later. A 10- or 11-field line is added to retValue and then fails, ending as State 32. Raising the minimum to 12 makes such lines skip cleanly and produce no row. The sibling importer with the same combined-name logic needs the same data[5] guard. Tests should check three things: a hyphenated first name stays intact, a combined name with empty following fields still splits, and a short line yields no row.